When a bot, or another player's character, gains a stat buff, its damage resistance is reset to 1 as soon as the buff's modifiers are recalculated. This happens even when something like the bot's spawn or the survival shop had given it a custom resistance. Buffs should leave that resistance intact so bots stay as tough as they were set up to be.

The first time modifiers are applied, CharModel records baseMoveSpeed and baseMaxHP from the character's current values. Resistance is not recorded. When stats are recomputed, ResetStats runs first. Resistance is then summed from a hard-coded starting value of 1f and sent once, because online the reset's RPC may not have returned yet. So a bot given resistence 0.5 is forced back to 1 by any buff, including a speed buff that has nothing to do with resistance. Max HP was already handled this way. Resistance simply lacks the same capture.

I'll store baseResistence next to the other base values when charStatsModifiers is first created. The summation will start from it when isBot || !photonView.isMine. For the local player's own character I keep 1f, since its base resistance is probably the default and that path already works. The existing bot-buff test should set resistence to 0.5 and assert that it stays 0.5 both while the speed buff is active and after it expires.